The business trip request forms still type their expense-lines data source as the old DRABETROBusinessTripReqExpenseLines table. That table's role is now carried by SDSBusinessTripReqExpenseLines. The forms need to use the SDS table type so they keep building and keep working against the current table.

Today this form exposes a private property named DRABETROBusinessTripReqExpenseLines. It looks up the "DRABETROBusinessTripReqExpenseLines" data source. If that data source is missing, it returns a fresh empty buffer. Otherwise it caches the data source cursor, cast to the old table type, in a backing field. The backing field's declaration and the callers in the lookup and initValue overrides are moving to SDSBusinessTripReqExpenseLines. So this property has to change its return type, its fallback buffer, its cast and its name together, or the types no longer line up.

I rename the property to SDSBusinessTripReqExpenseLines, because callers now read form.SDSBusinessTripReqExpenseLines. I deliberately keep two things unchanged: the backing field name _DRABETROBusinessTripReqExpenseLines and the data source string. The data source is probably still named that way in the form metadata, and that still needs a check. The casting "as" returns null on a type mismatch, so a wrong table type would fail quietly rather than loudly. A test should confirm that the expense lines lookup for Manual lines and the line defaulting still receive a real cursor and not null.